When a call request is written as indented XML, with line breaks and spaces between elements, an array parameter with several values needs to arrive intact, with every value read. Pretty-printed requests are common, and silently losing or garbling array elements would give wrong results.

The existing tests drive the loader through the Call helper with parameter XML written on one line, so nothing covers whitespace text nodes between elements. An array parameter is probably read by walking the children of the Parameter element. That walk could trip over whitespace nodes or stop after the first Value, and indentation puts whitespace before each Value. I want a test that pins this down before anything else relies on it. The change is only a new test, and no loader code changes alongside it.

I choose System.String.Join because its result shows both element count and order in one string. The first parameter is a plain string separator, and the second is marked isArray with three Value children, a, b and c. Both Parameter elements are surrounded by newlines and indentation. The test asserts that /dotnetcall/ReturnResult/Value has inner text "a,b,c". If any value is dropped, reordered or picks up stray whitespace, the joined text will differ.